The ARAP source files carry `using` directives for namespaces they never reference, such as registry settings, DB utilities and XtraUtils handlers. This clutters the headers, hides the real dependencies and produces compiler or IDE warnings. Only the imports each file actually needs should remain, with no change in behaviour.

This file imports CYDETOR.TelroNex.ARAP.APCN.RegistrySetting, CYDETOR.TelroNex.DBUtils and CYDETOR.XtraUtils.Handler, and as far as I can tell nothing in it resolves a type through them. Such stale imports pile up as code is copied or refactored. The same pattern runs through the other ARAP files: ARDN, ARCN, APInvoice, the creditor statement forms and the report data classes. So I am treating this as one sweep across the module rather than a fix to one file. I am not reorganising or sorting the directives. The other imports, the blank lines and the Convert alias to CYDETOR.Data.Convert stay as they are, so nothing is disturbed beyond the removals.

The risk is an extension method or an attribute that resolves only through one of these namespaces, because a text search for type names would miss it. I still need to check for that before dropping each directive. A successful build of the whole solution is the real test. Behaviour should be identical, so nothing needs a new runtime test.